The menu controls carry member names that hide what they mean. On Button, the hover highlight color is called Tint2 and the hover enlargement factor is called Scale, though both come from HighlightStyle.HoverColor and HoverScale. Related controls have the same problem with their TextStyle members. Anyone reading or subclassing these controls has to trace the values back to their source to learn what they do. The names should say what the values are.

Button copies style.HoverColor into a field named tint2 and style.HoverScale into one named scale, and exposes them as Tint2 and Scale. ScaleFor grows LineSpacing by (Scale - 1) times percent/100, and Apply lerps Tint toward tint2 by the highlight amount. Both values only matter on hover, so Scale in particular suggests a general size factor that the button does not have. Renaming them to hoverColor/hoverScale and HoverColor/HoverScale makes the names match the HighlightStyle members. Other options, such as adding aliases or keeping the old properties marked obsolete, would leave two names for the same thing, and these classes are internal, so I would rather rename outright.

Behavior must not change. Only identifiers move, and the arithmetic in ScaleFor and the lerp in Apply stay as they are. The subclasses ChoicePicker and RadioButton read Tint2 in their own Apply, so they switch to HoverColor. In the same pass, TextInput's background/Background and SliderControl's icon/Icon both hold style.Style, so they become style/Style, and their draw calls are updated to match. Any remaining references to the old names still need a search across the project. A test, if one is added, should check that the hover color and scale read back from HighlightStyle, and that ScaleFor returns LineSpacing at 0 percent and LineSpacing times HoverScale at 100 percent.